The brand green is written out as a raw RGB triple in two places. One is the accent style for buttons in MainForm. The other is the rounded square drawn for the app's tree icon. The two have to be kept in sync by hand, so changing the brand color means hunting down every copy, and a missed one leaves the icon and the buttons visibly mismatched. I want one source of truth for the brand color that both the WinForms UI and the WPF-drawn icon read from. The current appearance should stay exactly as it is.

Right now StyleButton in MainForm paints accent buttons with Color.FromArgb(20, 117, 88). The icon builder draws its 64×64 rounded background with System.Windows.Media.Color.FromRgb(20, 117, 88). It is the same color, but nothing ties the two together. The two UI stacks also use different Color types, so I can't share one Color value directly.

The cleanest common ground is the three byte components. I'll expose them as internal constants on MainForm: BrandR, BrandG and BrandB, valued 20, 117 and 88. StyleButton builds its WinForms color from them. The icon code calls FromRgb with DownloadClient.MainForm.BrandR/G/B. I'm choosing byte constants over a static System.Drawing.Color field because consts work in both contexts with no cast. They also stay compile-time values, and FromRgb takes bytes anyway. A separate palette class would also work. But MainForm already holds the shared static styling helpers (StyleButton, StyleTab, AttachDeleteMenu), so putting the constants there fits the current layout. The icon code has to reach MainForm by its fully qualified name, which suggests it lives in a different namespace. It is probably worth checking that nothing there would make that reference awkward.

The constants need to be typed as byte, or at least fit where FromRgb expects bytes. An int const would also convert implicitly at the WPF call site, since constant values within byte range convert to byte without a cast. Color.FromArgb accepts ints, so byte constants widen fine there. The values must stay exactly 20, 117, 88 so nothing visibly changes.

There are other hard-coded colors, such as the light button background, the dark text and the blue active tab. I'm leaving those alone, since only the brand green is duplicated across the two files. A search for other literal (20, 117, 88) occurrences in the project is still worthwhile, in case more copies exist beyond these two.

While I'm in the task-list refresh, I'll also drop a redundant step. The foreach over _tasks.Controls does a .Cast<Control>() before iterating into a Control variable. Enumerating the collection with an explicitly typed loop variable already casts each element, so the visibility toggling behaves the same without it.

For testing, a check that the accent button's BackColor still equals RGB 20, 117, 88 would pin this down. So would a check that the rendered icon's corner-interior pixel matches the same components. The key property is that both derive from the constants, so changing one value updates both places.